The painting code for this control is hard to read because of misleading and terse local names. The checked-state image, size and offset getters are named as if they belonged to the hover state, so anyone tracing the state fallbacks assumes the wrong thing. The local holding the resolved image is called "hoverimage" even when it holds the checked or pressed image. The sibling loop uses a one-letter variable, and the disabled-paint path uses an abbreviated Graphics name. Please rename these so the names match what they hold. Painting behaviour must not change.

The foreground painting works out which image, offset and size to draw from the control's state. When the control is checked, it reads CheckedState.ImageRotate and CheckedState.ImageFlip and then calls three getters: GetHoverState_CheckedImage, GetHoverState_CheckedOffset and GetHoverState_CheckedSize. Each returns the CheckedState value when it is not default, and otherwise falls back to the hover getter. When the control is not checked, the hover or pressed branch fills the same locals. The result goes into a local called hoverimage. That local then drives the ImageAnimator calls and the final DrawImage through GraphicsHelper.FlipRotateImage.

The problem is the naming, not the logic. "GetHoverState_Checked…" reads as a hover getter with a checked variant. In fact these getters belong to the checked state and only use hover as a fallback. The doc comment above them already says checked values fall back through hover, not pressed, so the names contradict the documentation next to them. In the same way, hoverimage holds the checked, hover, pressed or plain image depending on the branch, so its name is wrong in three cases out of four. The sibling loop that draws overlapping lower-z-order controls into the background uses "a" for the sibling, and the comments around it already call it "the sibling". The disabled path uses "grap" for a Graphics made from a bitmap.

I'll rename the three getters to GetCheckedState_Image, GetCheckedState_Size and GetCheckedState_Offset. That matches the existing GetHoverState_Image and GetPressedState_Image pattern: the state name comes first, then the property. The image local becomes stateImage, since it is the image chosen for the current state. The loop variable becomes sibling, so it matches the comments. The Graphics local becomes graphics. I'm not renaming the getters' fallback targets, and I'm not merging the state getters into one generic lookup over a state object. That would be tidier, but checked falls back to hover while pressed has its own path, and a shared helper could quietly change that ordering. A pure rename keeps every branch and every default check exactly as it is.

The getters are private, so no public API is affected. I still need to check that nothing else in the class refers to the old names, for example other paint helpers or a designer-serialization path. The compiler will catch any leftover references. I also need to check that the new names don't collide with existing members: GetCheckedState_Image must not already exist, and graphics must not shadow a field or parameter in OnPaint. In that else branch e.Graphics is reached through e, so a local named graphics is fine there.

Some edge cases need care. In the sibling loop, both TranslateTransform calls must swap a for sibling in matching pairs, so the origin still returns to its starting point after each DrawImageUnscaled. A half-renamed pair would move the translation. The animation block assigns _animatedImage = stateImage inside the Animate call and tests stateImage for null. Both spots have to change together, or the animator would watch a different image from the one being drawn.

No new behaviour is introduced, so tests should confirm that nothing moved. Compare rendered bitmaps of the control before and after, in each state: unchecked, hovered, pressed, checked with and without CheckedState.Image set (to cover the hover fallback), and disabled. Also render a case with an overlapping visible sibling below the control in z-order. These bitmaps should match pixel for pixel.